Every DuoRole and RoleReplacement built in RoleInfo comes out empty. The role type, role class and both flags, and the replacement key and value, all end up at their defaults, whatever values are passed in. Any table of duo roles or role replacements therefore holds no usable data. Both constructors should keep the values they are given. When the assassinate-target option is left out, it should be true, as the signature promises.

Today the DuoRole constructor sets type to default(RoleType), role to null, and both allowDuplicate and allowAssassinateTarget to false. It ignores _type, _role, _allowDuplicate and _allowAssassinateTarget entirely. RoleReplacement does the same with its key and value, leaving both at the zero RoleType and the zero MaybeState. The comments describe this as intended, but it makes the parameters meaningless. It also means the optional default of true for _allowAssassinateTarget never takes effect. Code that reads these structs, probably role assignment and replacement logic, sees only zeroed entries.

The fix is to assign each field from its matching argument and rewrite the comments to match. A struct constructor must still assign every field, and it will. I don't want to add a separate initialization path, because that would leave callers with a constructor that silently throws its inputs away. A test should build a DuoRole with a non-default type, a concrete role Type and allowDuplicate set to true, then check that each field round-trips. It should also check that omitting the last argument gives allowAssassinateTarget as true. A third check should confirm that RoleReplacement keeps a non-zero key and value.